Once a socket connection drops, is closed, or runs out of reconnect retries, calling Connect again with the same host and port does nothing, so the connection can never be reused to reach the same server. A repeat Connect should reconnect whenever the socket is not connected, with a fresh retry budget.

Right now the connect method returns early whenever the given host and port equal the stored `_host` and `_port`. It does this regardless of state, and the comment says outright that this keeps it from triggering a reconnect. So after the server drops the link, or retries are exhausted, the same target is silently ignored. I want that early return only while `Connected` is true, which keeps the no-op for a live socket. A disconnected or closed one falls through to the existing connected check and a real connect. `_reconnectCount` is reset to `RECONNECT_COUNT` after the guard, so each Connect call now gets the full budget, not just each new target. I'll reword that comment to match.

The test should reuse one `SocketConnection` initialised once. In a loop, it should connect, assert `Connected`, have the server close the accepted client, wait until `Connected` goes false, and then connect again to the same server. `Destroy` moves into the finally block alongside stopping the listener.